Across the SQLSPConnect420 classes, status codes are handled inconsistently. Methods such as GetNextRow, GetResults and Initialize start their result at a bare 0 and test success with "== 0", while failure paths assign the named FALSE and the doc comments describe TRUE(0) and FALSE(1). Anyone reading the code has to remember that 0 means success. The wanted outcome is that every success initialisation and every success test uses the same named convention as the failure paths, with no change in behaviour for callers.

Today the reader methods (GetNextRow, GetResults, Initialize and the private GetNextSingleRow) set their return variable to a literal 0. Success checks are written as "returnValue == 0" or "functionReturn == 0". The failure branches assign FALSE, for example when ExecuteGetResults returns FALSE or when GetNextSingleRow sets functionReturn = FALSE before its read. A doc comment on Flush elsewhere in the namespace says "Returns TRUE(0) if succeeded, else Returns FALSE(1)". So the code mixes the symbolic constant for failure with a magic number for success. That makes the inverted convention, where 0 means success, easy to misread. A future edit could then flip a check by accident.

The fix is to use TRUE wherever 0 currently stands for success, both in initialisers and in comparisons. I keep these as equality checks against TRUE rather than rewriting them as "!= FALSE". The existing code already uses "== FALSE" for failure, and the two forms would only differ if some other value ever leaked in. Keeping equality preserves the current semantics exactly. This only works if TRUE really equals 0. That is where the constant is defined, which I should confirm before relying on it. If it doesn't, every caller breaks.

The same pattern appears in the bulk-insert class (AddRow, Flush, Initialize) and in the blob copy methods (CopyBlobToFile, CopyBlobToFileEx, CopyFileToBlob, CopyFileToBlobEx, and the dataset branch that checks functionReturn). Those get the same treatment so the namespace reads consistently. Since this is meant to be purely cosmetic, a test should pin that the returned integers stay identical. A successful GetNextRow or GetResults should still return 0, a failing ExecuteGetResults should still return 1, and GetNextSingleRow should still populate p_data only on success.